The saved e-signature image is fixed at 300 by 95 pixels no matter how big the signature pad control is on the form. When the control is a different size, the signature is cropped or surrounded by blank space. The saved image should match the control's actual size so the whole signature is kept.

Right now, after `sigPlusNET1.SetTabletState(0)`, the code builds a `Bitmap` of 300 by 95 and calls `DrawToBitmap` with a rectangle of the same hardcoded size. If `sigPlusNET1` is laid out larger, for example through the designer, docking or DPI scaling, strokes outside that area are lost. If it is smaller, the image carries empty margin. The numbers are simply a guess at the control's size.

I'll size the bitmap from `sigPlusNET1.Width` and `sigPlusNET1.Height`, then take the drawing rectangle from the bitmap's own dimensions so the two can't get out of step. I could move the constants into one shared value, but that would still go wrong whenever the layout changes. The rest of the save path, including the directory check on `GlobalVariables.EsignImagePath`, stays the same. Whatever reads the saved file probably needs a look in case it expects exactly 300×95. A test should check that the saved image's size equals the control's size.